The display-string type has been renamed, so the reinforcement bar view model, and the other item view models that derive from BaseItemVM, no longer compile against the string API. Move them to the renamed string types and keep the translated "GUI_Bar" label behaviour unchanged.

Right now ReinforcementBarVM takes its name as a DCEString. Its PresentationName returns a DCEStringTranslate built from "GUI_Bar". PresentationNameWithName joins that label, a space and Name. The string types have been renamed to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. BaseItemVM's constructor, Name and its virtual presentation properties move to VALTETIAString. Once that happens, the overrides here stop matching their base signatures. The fix is a straight type rename in the constructor parameter and both overrides. I am not changing behaviour, and I am not adding an alias or keeping the old name alongside the new one, because the base class exposes only the new type.

The same edit has to go through the sibling view models: the layer, stirrup, tendon variants, cross-section component and the nonconformity FullName. I still need to check the remaining callers that construct these view models. The concatenation in PresentationNameWithName depends on the renamed type supporting + with plain strings the way the old one did, so that operator probably needs a look. A test should confirm that the bar's PresentationName still resolves the "GUI_Bar" key. It should also confirm that PresentationNameWithName produces the label, a space, then the name.